The MCP tool `get_upcoming_bills` leaves out fixed expenses that have not been posted yet. It lists only movements already recorded with a negative value in the upcoming window. A recurring bill such as rent, set up as a fixed expense and due in two days, does not appear, even though the Dashboard projects it. An assistant asking "what's due this week" gets an incomplete answer. Upcoming bills should include those projected fixed-expense occurrences. Tests should pin this down, and should also pin down that `analyze_patterns` with `monthly` groups by day of month.

Right now `GetUpcomingBillsAsync` takes today's date and an end date `daysAhead` days out, never less than one. It filters the user's movements to negative values dated inside that inclusive window, orders them by date and projects each to date, description and the absolute value. Everything comes from rows that already exist. Fixed expenses live as templates whose occurrences are only materialised later, so an upcoming rent that hasn't been launched yet is invisible to the tool. The Dashboard avoids this by projecting template occurrences through `FixedExpenseProjectionService`, and the MCP tool should see the same bills.

I'll reuse that service instead of reimplementing recurrence logic. It would be tempting to query the fixed-flag movements and add a month to their dates, but that would drift from whatever the Dashboard shows. `GetTemplatesForFaturaPeriodAsync` works per user and account, so I'll load the user's non-deleted account ids and call it once per account over the window from `hoje` to `ate`. I'll keep only projections whose `ValorDefault` is negative and add them to the list with the same anonymous shape, negating the value to a positive amount. The existing query has to materialise into a list first so the projections can be appended. The ordering then moves to memory, by `data`, before the cast to object. The method name suggests fatura periods, and I should probably check that it really excludes occurrences already posted, so a bill launched in the window doesn't show up twice. The service's comment claims that, but it's worth a look.

There are edge cases. Deleted accounts must not contribute. Positive-valued templates, such as a recurring salary, are not bills and are skipped. A `days_ahead` of zero or less still gives a one-day window because of the `Math.Max`. Instantiating the projection service with the same `_context` is cheap, but it runs one query per account. For the handful of accounts a user has, that's acceptable.

The tests need reshaping. Sign-up and login/PIN are rate-limited per minute, so each test creating its own user through `CreateUserClientAsync` risks hitting the limit as I add cases. I'll subclass `ApiFactory` as a class fixture that lazily caches one client task and one account task. The tests then share a user and an account, and account creation happens only once per class. Because data is shared, assertions must tolerate other tests' movements. I'll check that the text contains something, never exact counts.

I'll also pull the initialize, initialized-notification and tools/call handshake into a helper that returns the tool's text, since every new tool test repeats it. Raw string interpolation with triple dollars lets me splice the tool name and the argument JSON without escaping braces.

One test posts a fixed expense of -1200 two days ahead, described "Aluguel fixo", calls `get_upcoming_bills` with a 7-day window, and asserts that the description and "1200" appear. That exercises the path end to end. A second test pins `analyze_patterns` with `pattern_type` monthly. After launching a movement today, I'll assert that the first group's `chave` is today's day of the month. That holds only if the monthly grouping keys on day and the first group is today's. With shared data, every movement from the other tests is dated today or two days ahead, so I'll need to confirm how that tool orders its groups, or whether it needs its own adjustment.